The AmneziaWG installer and the AmneziaWG service each keep their own list of places to look for awg-quick: the configured binary path, the standard install folders, then every PATH entry. The two copies can drift apart, and then the installer reports awg-quick as present or missing while the service resolves a different binary, or none at all. Detection and runtime resolution should share one lookup order so they always agree.

Right now the installer's DetectAsync walks EnumerateCandidatePaths. That method yields the configured AmneziaWgBinaryPath when it is non-blank, then /opt/amneziawg/awg-quick, /usr/local/bin/awg-quick and /usr/bin/awg-quick from the static BinaryPaths array, then awg-quick in each PATH directory. It takes the first path that exists. AmneziaWgService.ResolveBinary does the same search with its own inline code: an early return on BinaryPath, a hardcoded array and a LINQ pass over PATH. The lookup order is duplicated, and nothing keeps the two copies identical.

I'll move the sequence into one lazy internal static enumerator on AmneziaWgService that takes the configured path as a parameter. ResolveBinary then becomes that enumerator plus FirstOrDefault(File.Exists), and DetectAsync does the same with _settings?.Current.AmneziaWgBinaryPath. Once that is in place, BinaryPaths and EnumerateCandidatePaths in the installer can go. I'm not making the helper public or putting it on the interface, because it is an internal detail both classes need. The installer already knows AmneziaWgService, so I don't need a new shared type. When _settings is null, the configured path is null and is skipped, so the search starts at the fixed folders, as it does today. A whitespace-only configured path is also skipped. One test should check that the enumerator yields a non-blank configured path first, then the three folders in order, then PATH entries. Another should check that null and whitespace paths yield nothing up front.